InsertFolder's doc comment and local variable still describe the old way of finding the new ID: "the highest ID in the table after the insert". The code now reads the ID from last_insert_rowid(). The names and comment mislead readers, so they should describe what the method actually returns.

InsertFolder opens a connection and runs the insert. On the same command it then runs "SELECT last_insert_rowid()", which returns the row this connection has just inserted. The inline comment already says so. But the summary still claims the method returns the highest ID in the table after the insert, and the result goes into a variable called intMax. Someone reading that could think the method relies on MAX(ID), which can differ from the new row's ID. The logic is right; only the naming and the doc are stale.

I'll reword the summary to say the method returns the new row's ID and rename intMax to intID. I'll keep the Convert.ToInt32 call and the initial 0. Behaviour does not change, so no new test is needed. Any existing test that checks the returned ID against the inserted FolderItem should still pass. Nearby code has similar leftover names, such as separator variables and misspelled backing fields, and I'm tidying those in the same pass.